When I import an indicador pessoal XML whose NMATRICULA has leading zeros, such as 0088, the people are not added to the matrícula already saved as 0088. A matrícula made only of zeros also slips through as a blank key. Separately, if the old XML in the current folder cannot be deleted, the failure goes unnoticed. Imports should merge into the right record, and failures should be reported.

ImportarXml keeps items whose matrícula has at least one digit. It then groups them by those digits with the leading zeros stripped, so "0088" becomes the key "88". The code after the grouping probably uses that key to find or create the MatriculaPessoal. A record stored as "0088" then never matches, and the imported person ends up elsewhere. An all-zero matrícula passes the filter and collapses to an empty key. I will group by the digits as written, keeping the zeros, and move the zero-trimming into the filter so that only matrículas with some nonzero digit are imported. A test should save "0088" with one entry, import an XML for "0088", and expect one new entry and two entries on a single record.

When the XML is stored, the loop that clears the current folder swallows delete errors. A file left behind would sit next to the new one unnoticed, so I will let the exception reach the caller.